Unlocking a ball on the ball-selection screen leaves the covers wrong. The unlocked ball does not show its normal selected artwork, and the balls that are still locked lose their locked artwork. After an unlock, each cover should match its real lock state.

After a purchase, the unlock branch in BallSelctionGUIItemManager stores the lock flag, hides the selected lock image and the unlock button, and then calls UpdateLockStatus again. UpdateLockStatus swaps _texSelectedState and _texLockedState for every ball that is still locked. That swap has probably already been applied once when the screen was set up, so a second call swaps the still-locked balls back to their unlocked look. The ball just unlocked is left out of the loop, so it keeps its swapped pair and shows the locked texture where the selected one belongs. The old comment states this, but treats it as harmless.

So I will drop the repeat call and change only the ball at selectedBallIndex. I hide its entry in locks and swap its two textures back. Then UpdateUICurrency and Selectedball run as they do now.

The test should check that after unlocking, 14_BallCover 2 shows its Selected texture. It should also click 15_BallCover 3 and check that it still shows Locked. Because of that extra click, the test then clicks 14_BallCover 2 again, so Ben still ends up with ball index 1.